The Eragon activity window's rise-up page has no test covering it. We need one that checks two things: when the server's level-activity panel for activity 10043 has been received, opening that tab requests the activity with type 16; and the page's remaining-time label shows the server's remaining seconds in day/hour form. It should also leave the window set back to its gift-exchange tab so later tests are not affected.

The test class already opens WinEragonActivity in other tests, always closing it in a finally block. Nothing yet exercises the rise-up tab. That tab probably sends ReqActivityReceiveAwardMessage (700014) once a ResPlayerLevelActivityPanelMessage has been delivered, and it formats a remaining-time text from the remain seconds. I follow the existing pattern. I load the global, item, system-message and drop-activity tables and init V_CollectActivityDB. I enter as a player through GrowthActivityJobTests.EnterAs. I deliver a panel with activityId 10043 and remain 90000, then open the window and wait for V_IsEffectFinish so the tab click lands on a ready UI. I capture the message sent while clicking RiseUp/TabBtn and give it two frames to go out.

The test pins down activityId 10043 and type 16. It also checks that m_remainTime reads "1d0h": 90000 s is 25 hours. The countdown ticks a second at a time, so a few elapsed seconds still format as one day and zero hours. That makes the string stable. The window remembers its last tab, so I click back to GiftExchange before closing. Otherwise other tests that open this window would land on the wrong page. No production code has to change.